The personal guide turns a round's table side into "NS", "EW" or an empty string in three places. Those are the round's ToString, the XML writer's "TS" attribute, and the printed "first position" title line. Each place uses its own nested conditional, and the order of the checks differs between them. This duplication is easy to let drift apart. The conversion should be defined once on the round and reused, so every output reads the same way.

Right now CRound.ToString builds strSide inline with a nested ternary. The XML writer first checks that TableSide is NS or EW and then runs its own ternary to choose "NS" or "EW". The print code's title line does the same job again, but tests EW first. All three give the same mapping, and any other EnTableSide value becomes empty. Still, three copies is a risk: a new side value or a change in spelling would need three edits. I'm adding a read-only TableSideString property on CRound that returns "NS", "EW" or "". ToString, the title line and the XML writer will all use it.

For the writer, I change the guard to check that TableSideString is not empty. That keeps the existing behaviour: the attribute is written only for NS or EW, with the same text. I'm keeping it as a property on CRound, not a static helper on the enum, because every caller already holds a round. A test should check that NS and EW map to their strings, and that any other value gives "". It should also check that the "TS" attribute is left out when the side is empty. And the ToString layout should not change.